The tutorial wiring in the scene setup is hard to read. The broken-axe tutorial builds its message list from a separate local array that is used only once. The pet-hunger tutorial's message and event lists sit on single lines far wider than the rest of the file. The comment on the HUD hint controls does not say why the joystick and touch pad are given RectTransforms. I want this block to read cleanly and consistently, and to explain itself, without changing what gets configured. The matching hint tests also need short comments on what each step exercises.

Right now the setup creates a HelperTutorials object with two components. BrokenItemTutorial tracks MakeshiftStoneAxe. Its _messageTypes list is copied from a local axeSteps array holding AxeBreak0 through AxeBreak3, and its _eventTypes list is written inline with the same four entries. BeastFeedTutorial gets the bag as _inventoryButton, plus three PetHungerLess70 message types and three event types, each list written on one very long line. The two tutorials describe their steps in different ways, one through a local and one inline, and that makes the block harder to compare at a glance than it needs to be.

I'll drop axeSteps and write the message list inline, matching how the events and the pet tutorial are already written. I'll also wrap every list initializer so the entries break across lines. The values and their order must stay exactly as they are: AxeBreak0–3 for both axe lists, and part0–part2 for both pet lists. The tutorials probably pair message and event entries by index, so a slip in ordering would quietly break the step sequence. I'm not keeping a shared array for both lists, because they hold different enum types and can't share one. The local only ever served the message side anyway.

The comment above the stick and touch-pad lookups should say that these are UI objects carrying RectTransforms like the other HUD controls. That explains the AddComponent<RectTransform> calls that follow, without touching the calls themselves. The behaviour is unchanged, so the existing hint tests are the guard. The axe test wields the stone axe, takes 100 durability and expects AxeBreak0. The pet test sets hunger to 60% of the maximum and expects PetHungerLess70part0. Both should pass untouched. I'll add comments there describing the axe wearing out, the bag's first-press hint, and the pet-feed sequence ending in the Feed tap.